The PvP opponent list shows wrong data for each opponent. The level shows the leader troop's id, the leader and power come from the wrong fields, and the ranking is never filled in. Opponents should show the name, level, leader troop, public id and league ranking that the matching answer holds.

Today the player-list handler in TelretiaOnlineProc passes each entry's fields in the order userId, level, userName, cardBase, cardSP1, cardSP2, rank to the existing PvpPlayer constructor. That constructor expects userId, uuid, name, level, leaderTroopsId, power and clanUid. So the answer's level lands in uuid, cardBase lands in level, and rank ends up as clanUid. The ranking is never set. Reordering the arguments at the call site alone is not enough: the answer has no separate uuid, and that constructor has no ranking parameter.

I will add a PvpPlayer constructor shaped like the answer. It takes userId, level, ranking, leader troop, power, clan, name and the two flags. It chains to the existing constructor with userId as both id and uuid, then sets ranking. With name placed late, its parameter types differ from the old constructor, so the compiler cannot silently pick the wrong overload. The call site then passes rank third and userName seventh. A test should check an opponent's name, lv, leaderTroopsId, userId and ranking against what the server holds.